Pedometer synchronisation always walks exactly sixteen entries, whatever the user actually selected. If the selection is shorter than that, the sync probably fails or reads entries that do not exist. If it is longer, the extra entries are silently skipped. The sync should cover exactly the entries in the selection, no more and no fewer. While I am in this part of the window code, the timestamp decoding, battery icon naming and status bar setup should also be easier to read. Their behaviour must stay the same.

The synchronise routine builds a JArray and fills it in a loop whose upper bound is the literal 0x10. Inside that loop it checks _PedometerTerminationRequested on each pass, then does per-entry work. That work probably indexes into `selection`, but I should confirm it in the loop body. The loop count has no tie to how many items the user picked, which is the real bug. A selection shorter than sixteen probably leads to an out-of-range access or to requests for slots nobody asked for. A longer one drops everything past the sixteenth. Bounding the loop by `selection.Length` makes the iteration follow the data. I prefer this to keeping sixteen and guarding each pass with a length check, because a guard would still cap a longer selection at sixteen. The termination check stays at the top of each pass, so cancelling still works the same way.

The rest is readability, and the values must not change. The slot parser puts a little-endian 32-bit seconds count and a step count together from bytes at offsets 1–4 and 5–8 past `index`. It writes the shifts as 0x18 and 0x10. Writing them as 24 and 16 makes the byte order obvious at a glance. The epoch is built once as `new DateTime(1970, …)` for the console line and once as `new DateTime(0x7b2, …)` for the key. 0x7b2 is 1970, so both lines will use the decimal year. That leaves it plain that they share the same base. The loop bounds of that parser, `index + 0x11 < slotData.Length` with a stride of 0x15, I leave alone. Changing them is outside this task.

A few other spots get the same treatment. `!(Session.Pedometer.Id == id)` becomes `!=`. That is only equivalent if the Id type's equality and inequality operators agree, which they should for an ordinary id, but I will check the type. The battery tag `0x41 + Math.Min(4, level)` becomes `'A' + …`. In C# a char added to an int gives an int, so `tag` keeps its type and the resource names stay Battery plus A through E. The redundant parentheses around `k` in the trace call go. The temporary `margin` Padding in the status bar setup is inlined. These lines are in designer-style initialisation, so it is worth checking that nothing regenerates over them.

There are edge cases for the loop change. An empty selection now skips the loop entirely and leaves the JArray empty. Whatever follows it needs to handle that without error, and I still need to check that it does. A selection above sixteen now sends more requests to the device. If the hardware only has sixteen slots, the selection should already be limited upstream, so I should confirm where `selection` is built. Callers that relied on exactly sixteen entries coming back would also be affected.

A test should run the sync with a selection of a few entries and confirm it finishes without an index error and produces one record per selected entry. With more than sixteen entries it should cover all of them. With an empty selection it should finish cleanly. For the parser, a fixed byte buffer should decode to the same dates and step counts as before.